When an extra-tab item's media cannot be rendered, showing the "could not render media" text can crash because that view already has a parent. Separately, failures to load an image from a URI are swallowed silently. The fallback message should display reliably, and image-load failures should be logged for diagnosis.

In the malformed-file branch, the fragment looks up the no_media_text TextView inside the inflated layout. It sets the translated ItemExtraTabCouldNotRenderMedia text, makes it visible and returns that TextView as the view to show. That TextView is still attached to the layout it was found in. Android refuses to add a child that already has a parent, so whatever hosts the returned view probably throws IllegalStateException. The simplest fix is to detach the TextView from its parent before returning it, using a null-conditional cast to ViewGroup so the call does nothing if it is already detached. I could return the whole inflated layout instead, but the code clearly intends to return only the text view, so I keep that contract.

In the image-loading block, the bare catch hides why loading fails. I'll catch Exception and call LogService.Instance.Error with the type name, the uri and the exception, and keep the existing imageLoadingFiledAction fallback as it is. A test should check that returning the malformed-file view doesn't throw when it is attached, and that a failing image load writes a log entry.